Across the star-rating code, "star" is misspelled as "start". This shows up in SuccessUI (ShowStart, isShowStart, the start sprite), in SecondUIController (UpdateTotalStart, start_number) and in SuccessEntrance (ChangeStart, AssessStart, AdjustmentStart). Anyone reading these names assumes they deal with starting a level, not with stars, which makes the rating logic hard to follow and easy to misuse.

The wanted outcome is that these names say "star". Nothing should change for players: the same star fills, the same counts, and saved progress that still loads.

Today SuccessUI grabs the star sprite as child 1 into a field called start. Each frame, Update calls ShowStart. Once OnFinishTween sets isShowStart, ShowStart picks a target of 0, 0.33, 0.66 or 1 from SuccessEntrance._instance.fillAmount and lerps the sprite toward it by 5% of the remaining gap per frame. SuccessEntrance has the same misspelling in ChangeStart, which drives energy_bar and the black_start objects, and in AssessStart and AdjustmentStart, which grade the level. SecondUIController has it in UpdateTotalStart, which counts active TotalStart objects, writes the count to start_label and saves it. None of these names mean "start". The misspelling is the whole problem.

I'll rename the private and method-level identifiers and their call sites together. In SuccessUI that means isShowStart, start, ShowStart and showStartFloat. In SuccessEntrance it means ChangeStart, AssessStart and AdjustmentStart. In SecondUIController it means UpdateTotalStart and start_number. I'll leave the PlayerPrefs key "totalStartCount" alone, because renaming it would orphan totals already saved on players' devices. I'll also leave serialized fields like TotalStart, start_label and black_start1 alone, because renaming them would probably drop their inspector assignments in scenes and prefabs. Those can be handled separately with care. ShowStart is public, so I still need to check whether any inspector event delegate or SendMessage-style call refers to it by string. A rename would break that quietly with no compile error. OnFinishTween keeps its name, so a tween callback bound to it is unaffected.

Behaviour should be identical. That includes the existing quirk that a fill of exactly 0.32 or 0.62 matches no branch in ShowStar. I'm not touching it here. A check should confirm the project compiles and that the result screen still animates the star fill after the tween finishes. It should also confirm that assess still triggers the audio, and that the level-select total still reads and saves under "totalStartCount".